If creating the WinForms test thread's synchronization context fails, the exception is lost on that thread. The starter never gets signalled, and the test run hangs instead of failing. Startup errors should reach the caller as a clear test failure, with the original exception kept.

Today Start spins up a background STA thread. That thread creates a WindowsFormsSynchronizationContext, installs it, sets the ready event and then loops Application.Run forever, while the calling thread blocks on ready.Wait(). If the constructor or SetSynchronizationContext throws, ready.Set is never reached. Wait() has no timeout, so every test using the context waits indefinitely and nothing says why.

I'll wrap the setup in try/catch/finally. The catch stores the exception in a captured local, and the finally always sets the event. After Wait returns, the caller rethrows it wrapped in an InvalidOperationException that names the thread and keeps the original as inner exception. I prefer this to putting a timeout on Wait: a timeout would turn the hang into a delay with no cause attached. After a failure the thread still enters the Run loop, which does no harm since it is a background thread. A test could inject a failing setup and check that Start throws with the inner exception attached, but that probably needs a seam this class lacks.